The notification center's popup and controller code is hard to read. It has throwaway temporaries such as `flag` and `num`, meaningless names such as `rECT`, `intPtr` and a texture brush called `noel`, and a lowercase public `previousMessage` method that breaks .NET naming conventions. This should be tidied so maintainers can follow it, and the popup's behaviour must not change.

This is a cleanup pass. In the popup view's `CreateParams` getter, a local `flag` is assigned `WS_EX_TOOLWINDOW` and then copied into `cp.ExStyle`, so I assign the constant directly. The assignment still replaces the extended style outright rather than OR-ing into it, and I leave that as it is. In `OnPaint`, the background `TextureBrush` is called `noel`, which tells a reader nothing, so it becomes `backgroundBrush`. The translate by 3 and the fill of width `this.Width-6` stay exactly as they are.

The controller's public `previousMessage` doesn't match PascalCase, and I'm renaming it to `PreviousMessage`. That means updating the `previousArrow_Click` handler here. Any other callers in the project still need a look, because a missed one breaks the build. A renamed public method could also break outside consumers, but this looks internal to the notification center. I'm doing similar tidying in the controller's positioning code, the main window's `CreateParams` and the single-instance helper. All of it should be behaviour-preserving. For tests, a compile is the main check. I'll also click the previous arrow and look at the popup to confirm that message navigation and the painted border and background look the same.